There are two problems with booking. When a patient changes an existing appointment, the new booking is made even if cancelling the old one fails, for example because its time has already come. The patient ends up with both appointments and gets no explanation. Also, if reading the appointment reasons fails when the confirmation opens, say because the server is unreachable, the confirmation never shows the doctor and time. A change should book only after the old appointment is actually cancelled, and the server's reason for refusing should be shown as a toast. The confirmation should always appear.

In the change flow, the ConfirmDialog handler tries to cancel the old appointment. It then calls BookAppointment() from the finally block, so the booking runs whether the cancel succeeded or threw. The comment there admits the cancel result is not checked. The bare catch swallows every error, and I can't see it resetting IsBusy on that path. Because the booking happens no matter what, a refused cancel leaves two appointments.

I'll move BookAppointment() to the end of the try, after the cancel has gone through. The finally then only unregisters ConfirmDialog. Before the general catch I'll catch HttpValidationException, reset IsBusy on the main thread, and show ex.Errors[0].Error as a toast, so the patient learns why nothing happened. The general catch will also reset IsBusy. I considered checking a return value instead, but a refusal surfaces as an exception, so tying the booking to normal completion of the try is the simplest fix.

The AppointmentConfirm handler awaits ReadReasonAsync before handleAppointmentMessage, so a throw there skips applying the slot entirely. I'll wrap only the reasons read in a try/catch and keep the existing list on failure, which matches the null case. handleAppointmentMessage and Unregister then always run. Tests should cover two cases. First, an old appointment whose time has passed is not cancelled, the toast text appears, and exactly one appointment exists for that doctor and patient. Second, with the server stopped, the confirmation still shows the doctor's name and the hospital.